Several image assignments across the order-creation views, among them the Fill/Fit option icons in the fit-or-fill step, carry explicit casts to ImageSource that add nothing and clutter the code. Clean them up so the image-loading calls read plainly, with icons and thumbnails behaving exactly as they do today.

In the fit-or-fill step, each Option is built with a ButtonContentContext whose Icon is set from GetImageHelper.GetImage("Backgrounds", …, false), with the result cast to ImageSource first. The same pattern shows up elsewhere, where image.Source gets the result of ImagingUtils.GetBitmapImageOrNull or OpenResizedBitmapSource through the same cast. My assumption is that these helpers already return ImageSource or a subtype of it, such as BitmapImage or BitmapSource. If that holds, the cast is a no-op upcast, and dropping it does not change behaviour.

The fix is to strip the casts rather than touch the helpers' signatures. Before I do that I need to confirm each helper's declared return type. If GetImage returns object, removing the cast would either break the build or, if the target property is more loosely typed, quietly change what gets assigned. A null result still assigns null either way. No new tests should be needed: a successful compile plus the existing rendering of the Fill and Fit icons and the 160×160 thumbnails should be enough to show nothing regressed.